There is currently no way to load a level's word table from a dic file in the documents folder into the in-memory dictionaries. The whole table should be read. Only the words at or below the player's grade should go into the working dictionary, with the count kept accurate, so that item generation draws from the right level.

The class already has copyDict2Dict(s, d), which copies an entry from mydic2 into mydic. It also has pathForDocumentsFile for locating files. Nothing yet fills mydic2 from a file. The format I'll read is one word per line, with tab-separated fields in the dicwords order: wid, rankx, ranky, engword, chnword, fn, avoiditems, preferitems. Both dictionaries are 1-based, so row s-1 of the file goes to mydic2 index s. Any row whose rankx is at or below myGrade is then copied into mydic at the next slot d. I'm reusing copyDict2Dict so the field copying lives in one place instead of a second hand-written copy loop.

After the loop, myint is set to d. That is the count copied plus one, which matches how callers treat myint as an exclusive upper bound. Empty fields such as fn and avoiditems must stay empty strings, not null. I parse the numeric columns with int.Parse, so a malformed file will throw. A test should load dic2 at a known grade and check three things: myint equals the number of qualifying rows plus one, the engword and avoiditems entries match in order, and every rankx is at or below the grade.